The test InertiaSettingReadsIniWrittenByHelper overwrites the Inertia.ini shipped in the test output folder and then deletes it. Any test that runs after it and expects the shipped default tank angles breaks. This test should leave the shipped file exactly as it found it.

Right now InertiaSettingReadsIniWrittenByHelper builds its path from AppDomain.CurrentDomain.BaseDirectory plus "Inertia.ini". It replaces that file with its own content, writes keys through INIHelper.Write, checks the reads, and at the end calls File.Delete to show that reading from a missing file returns "". So the shipped Inertia.ini is gone for the rest of the run. Another test now asserts that SystemClass.InertiaSetting exposes the shipped defaults of 90, 60 and 30 for FirstAngle, SecondAngle and ThirdAngle. That assertion depends on which tests happen to run first, which makes it fragile.

I want to keep the delete-then-read check, because it covers real behaviour. So I'll read the file's bytes at the start and write them back after the final assertion. I'm using bytes instead of text so the encoding and line endings come back exactly. A try/finally would also restore the file when an assertion fails, and that is worth considering. The test requires that the shipped file exists before it runs.